The fiscal printer drivers call the shared formatting helpers in `Iris.ReportService` under many different names. The same padding, width-fitting and number-formatting routines appear as `Truncate`, `FitText`, `PadNumber`, `AlignRight`, `PadInt`, `FormatQuantity`, `FormatPreciseQuantity` and a set of opaque two- and three-letter names like `byu`, `byt` and `byn`. Someone reading a printer command builder cannot tell which call does what, or whether two calls behave alike. Every call site should use one consistent, descriptive name per helper. The bytes sent to the printers must not change.

In this driver, `BuildNonFiscalLine`, `BuildItemCommand`, the discount builder, `BuildLineCommand`, `BuildQuantityCommand`, the barcode step, the payment command and the report-range command all build fixed-width printer strings through `Iris.ReportService`. They fit descriptions with `Truncate` to `TextWidth`, to 40 or 180 depending on `UsesWideLines`, or to 0x23. They pad numeric fields with `PadNumber` to 10, 8, 9, 12, 17 and 7. They format the payment code with `PadInt(code, 2)` and, when `UsesAlternateFormat` is set, the quantity with `FormatPreciseQuantity`.

The other printer classes and forms reach what are probably the same routines under yet other names: `byu` and `FitText` for width fitting, `bys` and a string overload of `FormatNumber` for right padding, `byr` and `AlignRight` for left padding, and `byt`, `byo`, `byn`, `byl` and `FormatQuantity` for number formatting. I suspect these names are aliases that pile up around one set of implementations. Because of that, nobody can see at a glance that the barcode path and the tax-label path fit text the same way.

I will move every call site to one name per routine: `CenterText` for fitting text to a width, `PadRightText` and `PadLeftText` for padding, `FormatNumber` for zero-padded integers, and `FormatMoney`, `FormatMoneyPlain` and `FormatAmountShort` for amounts. I am not wrapping the old names or adding overloads, because that keeps the ambiguity alive. The point is that a reader sees a single vocabulary.

Before renaming, I have to confirm in `ReportService` that each old name really resolves to the same body as its new one. That matters most where `Truncate` becomes `CenterText`. If `CenterText` padded or centred text instead of cutting it to a prefix, several things would change on the wire. The description-splitting code checks `Length > 0x23` and `Length > this.TextWidth`, fits `descriptionLines[1]`, and then uses `overflow.Replace(descriptionLines[1], "")` and `remainder.Replace(descriptionLines[1], "")` to carry the rest into `descriptionLines[2]`. That only works if the fitted string is a literal prefix no longer than the width. The same applies to `FormatPreciseQuantity` becoming `FormatAmountShort`: the alternate-format quantity must not carry its own sign, because a leading "-" is prepended afterwards for negative quantities.

The other call sites need the same mapping applied consistently. That covers the Zeka, Bematech and generic receipt printers, the header-width loop, the order-number lookup in Braviro, the RUC lookup and the zone-name form. I also need to search the whole project for any leftover uses of the old names. Any that remain would still compile only if the old names are kept, and keeping them is what I am trying to avoid. Any that I miss would keep the confusion going.

A test should pin down the exact strings this class produces for representative input. `BuildItemCommand` needs checking with and without `UsesWideLines`, using a description longer than 40 characters. `BuildLineCommand` needs a 12-wide amount, `BuildQuantityCommand` a tenfold amount, and the barcode path a value shorter and longer than 17. The description split should cover text over 0x23 characters, and the payment command needs a single-digit code. The expected values should be captured before the rename and must match byte for byte afterwards.